The data entry control needs its caller to say up front whether the attribute row it gets is a method attribute or a sample attribute. Callers that only have the row, such as the new import and export paths, cannot easily tell. The control should work that out from the row itself, so that these callers pick the right table and field name without extra bookkeeping.

Today the setup routine checks whether AttributeType equals MethodAttribute. If it does, it uses PMDatainstance.DataSet.MethodAttribute and DirectCasts AttributeRow to a MethodAttributeRow to read MethodAtt_FieldName. Otherwise it probably goes down the sample attribute path. With no concrete type given, a MethodAttributeRow would take the wrong branch, and the cast there would fail. I am resolving the Automatic value once, before that check. A TypeOf test on AttributeRow maps it to MethodAttribute or SampleAttribute, so every later branch sees a concrete value. That keeps the existing branches as they are, rather than adding type tests inside each one. A row of any other type still resolves to SampleAttribute and will fail the same way as before. I still need to check whether this AttributeType is a parameter or the property. If it is the property, the resolved value persists on the control.

The Category attributes on the AttributeType and MethodRow properties now name System.ComponentModel in full. A bare ComponentModel probably becomes ambiguous once the new code brings in another namespace with that name, and qualifying it avoids that. The tests should pin down that a MethodAttributeRow passed as Automatic reads its field name from the method attribute table, and that a SampleAttributeRow takes the sample path.